The build is broken because call sites still use the old names for the constants template type. `StaticConstTemplateVO` in the ornament player item and `ConstantTemplateVO` in the charge data center no longer match the renamed type. The energy checks for ornament PvP and the month-card purchase limit must compile and read the same constant values as before.

The constants template type is now spelled `constantTemplateVO`. In the ornament player item, two places store the result of `StaticDataCenter.GetConstVO()` in a local typed as `StaticConstTemplateVO`. One is the QiangDuo path, which reads `ornamentsID`, and the other is the second handler. Both compare `RoleDataCenter.strengthEnergyInfo.energy` against `vo.energyConsumption`, so neither compiles any more. The charge data center has the same problem in `canContinueCharge`, where the local is typed `ConstantTemplateVO`. I could switch to `var` or add an alias for the old name. Using the actual type name keeps these call sites in line with how the rest of the project names it and leaves no stale alias behind.

Nothing else in these handlers changes. The energy comparison, the button-enabling behaviour and the month-card arithmetic stay as they are. Other files probably reference the old names too, so I still need to search the project for both spellings. I don't think a new test is needed. A build plus a check that `energyConsumption` and `monthCardBuyNum` still resolve to the same values is enough.